The client model class that holds RowState has no place for the record type, holder ID, POA/B paid type or master-POA flag. Client data that includes these values loses them, so screens such as client modification cannot show or send them. The class needs to carry these four fields.

Right now this client master model class ends with RowState and has no members for CRECORDTYPE, CHOLDERID, CPOABPAIDTYPE or CMASTERPOAFLAG. Because the class is a [DataContract] and each property is a [DataMember], any field without a member is dropped during serialization. Data coming from the backend probably has these columns, and with no matching property they never reach the client. Several sibling models in BelmeRa.Model.Masters.Client are being widened in the same way, and ClientBaseSC gains FhAdd, InvAddNull and a Trading client for ClModifyMain. So this class is one part of a wider alignment with what that screen binds to.

I'll follow the existing pattern: a private backing field and a public [DataMember] string property whose setter calls SetValue with the property name, so change notification keeps working. I'm keeping them as strings because a flag or type code could come back as a code, not a strict bool or enum. Mapping code, stored procedures and view bindings still need a look so the new fields actually get filled and shown. A test should round-trip each of the four values through DataContract serialization and check that setting each one raises a property change under its own name.